The helicopter spawning and rotation code is hard to read. In the menu helicopter script and in the shared rotate-toward-target helper, the variables used while turning a helicopter have misleading names. A value called a "position" is really a direction from the helicopter to its target (and the name is misspelled). A value called "rotation2" is really a direction vector, not a rotation. The waypoint activation loops also keep a throwaway local for no clear reason. Please make this code say what it does, with no change to how helicopters spawn, play audio or turn.

Right now HeliInstantiateMenu activates each group of waypoint helicopters in a loop over wayPoint1 through wayPoint5. Each loop copies the current element into a local, currentSpawnObject, calls gameObject.SetActive(true) on it, and then goes back to indexing the array directly (wayPoint1[i] and so on) to reach the AudioSource. The local adds nothing. It only makes the reader wonder whether the two references could differ. In RotateTowardsPlayer, and in RotatetowardsTarget.rotateTowardPoint, the turning step subtracts the helicopter's position from the target's position. That result is stored as targetPostion. It is then passed with the helicopter's forward vector to Vector3.RotateTowards, whose result is stored as rotation2 and given to Quaternion.LookRotation.

The trouble is the names, not the logic. A position minus a position is an offset, or direction, so calling it targetPostion suggests a world-space point. The result of Vector3.RotateTowards is also a Vector3 direction, a forward vector turned by at most rotSpeed radians. Calling it rotation2 suggests a Quaternion and hides why LookRotation is needed. I'll rename them to targetDirection and newDirection. Then the flow reads as what it is: find the direction to the target, step the forward vector toward it, and build a rotation from that new forward vector. In the spawn loops I'll drop currentSpawnObject and call SetActive directly on wayPointN[i]. That way each loop uses one consistent way of reaching the element.

There is a larger option: have RotateTowardsPlayer call RotatetowardsTarget.rotateTowardPoint instead of repeating the same three lines. I'm holding off on that. It changes call structure, not just naming, and I'd want to check first that Player.gameObject and each waypoint's gameObject can be passed in without side effects. For now, giving both copies the same names makes them easy to compare and easy to merge later. The two files should be updated together so they don't drift apart in vocabulary.

Nothing here changes behavior. The same vectors are computed in the same order, the same rotSpeed of 2 * Time.deltaTime is used, and the same rotation is assigned. Inlining the local is equivalent because it referred to the same array element. The other branches of RotateTowardsPlayer, for the other waypoint groups, probably repeat the same pattern with the old names, so I still need to look at them and rename them the same way. I'll also search for any other use of the old names.

Since this is a rename, the useful check is that nothing moves. A test should pin down that, for a fixed helicopter transform, target position and delta time, the resulting rotation is the same before and after. It should also check that spawning a waypoint group still activates every element and disables its AudioSource under the same PlayerPrefs conditions as now.